In DragonsModel, the getters for a dragon's speed, visible angle and visible distance each store the configuration lookup in a local variable and then return that variable on the next line. This adds clutter without meaning. The getters should return the lookup result directly, with no change in behaviour, so the class is easier to read.

Each of these getters first returns 0f when it has no dragon. Otherwise it calls the matching method on app.model.Data.Configuration.Dragons. For speed it passes the Speed stat to GetDragonSpeed. For angle it passes Luck and gameMode to GetVisibleAngle. For distance it passes Vision to GetVisibleDistance. It puts the result in a local named speed, angle or distance, and the next statement returns that local. The local adds no checks, clamping or logging, so returning the call directly computes exactly the same value. I keep the early 0f returns as they are, and I keep the comment saying visible distance comes from the Vision stat.

I considered going further and pulling the shared "get dragon, else 0f" pattern into a helper. That would widen a cleanup into a restructuring, so I leave it out. The GetCurrent* callers do not need to change. Existing tests of these getters should pass unchanged. A test worth having checks that each getter still returns 0f when there is no dragon and otherwise returns the configuration value.